The port-selection and startup code carries a lot of redundant noise that makes it harder to read and review. Error messages are built with string.Format plus an explicit empty argument array, strings have ToString() called on them, and an already-typed bitmap is cast to Image before being passed on. The same patterns repeat in the settings and validation forms. I want these spots tidied so the code says only what it means. Nothing should change for users: the same messages, the same refresh icon size and the same port locked from the command line.

The startup path in this file sizes the refresh icon, then calls RefreshPortList inside a try block. Its handlers catch DllNotFoundException, EntryPointNotFoundException, BadImageFormatException and a general Exception. Each handler builds a message with string.Format, passes new object[0] as the argument list, shows the message and calls Environment.Exit(0). Two outer catch blocks use the same pattern around MessageBox.Show. In the command-line port lookup, entry.Key.ToString() is passed to PortComboBox.FindStringExact. The icon is created with new Bitmap((Image)Resources.refresh.ToBitmap(), width - 8, height - 8).

None of this is a bug. It is clutter. string.Format called with only a format string binds to the same params overload, with an empty array, so writing the array by hand adds nothing. ToBitmap already returns a Bitmap, which is an Image, so the cast is a no-op. FindStringExact takes a string, so entry.Key must already be a string for the call to compile. The ToString() there, and on keyVal.Key and selectedItem.Key in the other forms, is redundant. All of those come from KeyValuePair<string, int>.

I could go further and drop string.Format entirely in these handlers, since nothing is substituted. I am not doing that here. Keeping the call means the format string is still parsed exactly as it is today. If a resource text ever contains braces, the behaviour stays the same, whatever it is. The point is to remove noise without changing semantics, so I only strip the empty array. The one string.Format that passes rtn, for ERR_MSG_OPENPRINTER, is untouched because it has a real argument. The two-line ERR_MSG_CANNOT_APPLY call collapses to one line.

The main edge case is null. Calling ToString() on a null Key would throw, while passing it straight through would not. The ports come from a Dictionary bound to the combo box, though, and a Dictionary cannot hold null keys, so this should not arise. It is worth a quick look at how the list is populated to confirm that. The icon guard is unchanged: it only requires one of width - 8 or height - 8 to be positive. The exception ordering and the Exit(0) calls also stay exactly as they are.

The same clean-up has to go into the sibling forms so the pattern is consistent across the project. In the validation form, the int.Parse calls on DhcpTimeoutBox.Text and ReceiveTimeoutBox.Text lose their ToString(). The scan and apply error paths lose the empty array. In the read, default and apply handlers of the settings form, the string.Format calls and the ExtractPortName(keyVal.Key.ToString()) calls get the same treatment. In the open handler, the local named Path is renamed to portName, because Path reads as System.IO.Path and hides that type inside the method. Its one use, in ApiOpen, follows the rename.

Testing should pin down behaviour, not structure. The message text for each startup failure, meaning a missing DLL, a missing entry point and a bad image format, should be identical before and after, and the application should still exit. The refresh icon should come out at the button size minus 8 in each dimension. Starting with a port argument should still select that exact entry and disable PortComboBox. Blank and out-of-range timeout values should validate as before, and opening a port should still pass the extracted name to ApiOpen.